The site test base class resets the global HTTP encoder every time a test instance is constructed, even though the setting is process-wide and only needs to happen once. It should be set once before any test runs, so that per-test setup only seeds a fresh database.

Right now the SiteTests constructor does two unrelated things. It assigns HttpEncoder.Current a new HttpEncoder, which works around Mono's HttpUtility looking up its encoder in the web configuration outside a site. It also seeds a fresh database through db.Fresh(Seed) and stores the connection string in cs. The encoder is a static, process-wide setting, so re-assigning it for every test instance is pointless work. It also mixes global configuration into per-test setup.

I'll move the encoder assignment into a static constructor on SiteTests. The runtime runs it once, before the type is first used, so it runs before any test. The instance constructor keeps only the database seeding. I prefer this over a test-framework-specific fixture hook because it doesn't depend on the runner, and the static Resources field already lives at type level. I'll update the comment to say the encoder is set once. Tests should behave as before: HTML encoding still matches the site's, and each test still gets a freshly seeded database.